In the game tests, the tutorial assistance hint popup can come up at any moment and sit in front of whatever a test is waiting on or clicking. That makes unrelated tests stall or time out. Tests should get past these hints the way an experienced player does. A test that checks the hint itself must still be able to see it.

Right now WaitFor just passes the condition to EngineHost.RunUntil with Timeout and asserts that it returns true. Nothing reacts to popups that show up during the wait. A tutorial assistance hint that appears under "/UI Root/PopupCamera/TutorialAssistancePopupView(Clone)" therefore stays open, and it probably blocks the UI a test is trying to reach.

Almost every test goes through WaitFor, so I'll wrap the condition there. On each poll it looks up the hint's btn_close, and if that button is active in the hierarchy it sends "OnClick" before evaluating the real condition. I prefer this to dismissing hints by hand in each test, which would scatter the same code everywhere and miss places where hints come up at unexpected times. The behaviour sits behind a public static DismissHints flag that defaults to true. The new hint test in SessionTests sets it to false and restores it in a finally block, so later tests always dismiss hints again. That test should check that the hint shows when the storages fill, that its text matches ASSISTANCE_2, that ASSISTANCE_2_1 reaches the server with value 1, and that the hint does not show again on the next start.